When the registry key for the LMI configuration doesn't exist at all, reading the "ask before download" and "connect when roaming" settings crashes. It should instead fall back to the usual defaults: asking is on and roaming connections are off. This way a fresh or partial install starts up cleanly.

Right now InitLMIConfiguration reads askBeforeDownload and connectWhenRoaming with Registry.GetValue and casts the result straight to int. A missing value is fine, because GetValue returns the default I pass: 1 for asking and 0 for roaming. A missing key is different. GetValue returns null, the unboxing cast throws, and this method doesn't catch it. The comment even says so. The simplest fix is to coalesce the null to the same default before the cast. That keeps one default per setting, avoids wrapping the reads in a try/catch, and avoids a separate key-exists check. I'll also update the comment so it says an absent key gets the same defaults.

One edge case is untouched: a value stored with a non-integer type would still fail the cast. Whether callers handle that probably still needs a look. I also need to check whether the other configuration readers use the same bare cast. Tests should cover two cases. With the key absent, askBeforeDownloading should be true and connectWhenRoaming false, and nothing should throw. With the values present, stored numbers above zero should map to true and zero to false.